The play, lobby, shop and inventory test classes each carry their own copy of the same small test idioms. These include checking that a popup whose name starts with a given prefab name is focused and open, stepping the engine a fixed number of frames with a predicate that always returns false, tapping OK on a popup, and reading the shop popup's private MenuState field through reflection. The copies have already drifted into slightly different forms. I want these idioms shared across the test suites so each test reads as intent, and so a change to popup or shop internals is fixed in one place.

In the play tests, popup checks are written inline as Popup.Focused != null && Popup.Focused.IsOpened && Popup.Focused.name.StartsWith(...) for Popup_Gauge_Succeed, Popup_Gauge_Failed and Popup_Gauge(. Pauses are written as TestEnv.StepUntil(() => false, n), which abuses the step-until helper to burn n frames. The shop tab is read with typeof(ShopPopup).GetField("MenuState", Instance | NonPublic).GetValue(Popup.Focused). LobbyTests and ShopTests each define private Focused and Ok helpers. ShopTests also has a private Tab property, and InventoryTests repeats the inline forms. This is the same logic in many places.

The cause is that TestEnv never offered these operations, so each suite grew its own. Nothing is broken yet. But the MenuState reflection string is the most fragile piece, because renaming that field would break several tests at runtime rather than at compile time. Keeping it in one getter limits the damage.

My plan is to add TestEnv.Focused(prefab), TestEnv.Wait(frames), TestEnv.Ok() and a TestEnv.ShopTab property, and make every suite call them. I could keep the per-class copies and only delete the inline forms, or pull out a shared base class for the tests. TestEnv is already the static helper every suite calls for StepUntil, NoFault, BootGuest and LobbyReady, so the helpers belong there. A base class would also sit awkwardly with the [Collection("engine")] attribute setup. Ok() keeps the existing body: click OnClick on BtnOkBase, then wait 12 frames.

Behaviour has to stay identical. Focused must keep the null check, the IsOpened check and the StartsWith prefix match. Some prefixes carry a trailing "(", such as "Popup_Gauge(" and "Popup_Shop(". That paren is what tells the base gauge or shop popup apart from Popup_Gauge_Failed or Popup_Shop_Buy, so the helper must take the string exactly as given. Wait(n) must step the same number of frames as StepUntil(() => false, n) does now, so the pause-and-continue timing in PlayTests still holds. That test waits 150 frames and expects the game to still be paused, then expects it to resume within 120. ShopTab returns object, as the old Tab did. Assert.Equal against a ShopPopup.Enum value then compares by boxed equality the same way it did before, and it is only meaningful while the focused popup is the ShopPopup.

Some places stay as they are for now: the Host.Click("OnClick", "BtnOkBase") calls in PlayTests that are not followed by a wait, and the bare Popup.Focused != null && IsOpened checks with no prefix. Folding those into Ok() would add a 12-frame delay and change timing. The InventoryTests file probably no longer needs its System.Reflection using once ShopTab replaces the BindingFlags call, which needs a check. Other suites I haven't touched may have their own copies worth moving over too.

No new test is needed. The existing suites are the check, and they should pass unchanged after the move. The parts worth watching are the gauge failure retry in PlayTests, which goes from Failed to Gauge( to Failed, and the out-of-cash path in ShopTests, which lands on the Cash tab. Both rely on exact prefix matching and the ShopTab reading.